Some local variable names no longer describe what they hold, which misleads anyone reading the code. In the exception middleware, a variable typed as BaseDomainException is named as if it were an application exception. In the date converters, the value written out is named "local" even though it is the UTC value. Rename them so each name matches its contents, with no change in behaviour.

In the middleware, the handler takes either the inner exception, if it is a BaseDomainException, or the outer exception. It pattern-matches the result as BaseDomainException and binds it to applicationException. It then reads Title, StatusCode and Detail from it to build the ProblemDetails and set the response code. The name hints at a different exception kind than the one being matched. That misleads readers, because anything that is not a BaseDomainException falls through to the 500 branch. I'll rename the binding to domainException everywhere it is used in that branch.

The two date converters have the same problem. localValue holds the result after Local values are converted to UTC, so utcValue is the honest name. These are pure renames. Status, title, detail, instance and the UTC-conversion rule stay exactly as they are. No new test is needed. Existing tests that check the ProblemDetails fields for a domain exception and the serialized date format should still pass unchanged.